The generated JNI wrappers that return Java object arrays (annotations, packages, enum values and similar) first store the raw JObject in a temporary and then wrap it in a JObjectArray. That temporary exists only to be wrapped and clutters thousands of generated methods. The goal is leaner, more uniform wrapper bodies with exactly the same runtime behaviour, so the bindings are easier to read and review.

Today each array-returning method, such as getAnnotations, getDeclaredAnnotations and getPackages, calls its method ID's CallObject, stores the result in a local like __return_val, and on the next line passes that local to the JObjectArray constructor. The local is never used again. The cast of Elements to the wrapper array type, for example AnnotationJNIImpl[] or Package[], comes after that and is unaffected. I plan to pass the CallObject result straight into the JObjectArray constructor and drop the temporary. The same pattern repeats across other wrapper files (enum values(), Registry list, SearchControls, getPrincipals, and RetentionPolicy.valueOf, where the call's result is stored in a temporary before being passed to the wrapper constructor), so I am applying it consistently everywhere rather than only here.

Evaluation order does not change. The JNI call still runs first, then the constructor, with the same arguments (this, or null for static calls). A null Java array is still handed to JObjectArray exactly as before, because that path is neither checked nor altered. I am deliberately not touching the casts, even though they depend on Elements producing the right element type, because that is a separate concern. A test should only confirm that these methods return the same arrays as before, for example that getPackages returns Package elements and that an enum's values() returns every constant in order.